Several methods in the static Data class use placeholder local names that hide what the values are. Examples are temp for the board grid built in ConvertBoard, i1 for the count of quest description lines, and labelChange1 and labelChange2 for the two players' score labels on the end-of-match screen. Some XML doc comments also have copy-paste leftovers such as "The semp." and "The figure." that don't describe what the method returns. I'd like these locals renamed to say what they hold and the return docs corrected. Behaviour must stay exactly the same. This is about readability, so the next person working in this large class doesn't have to reverse-engineer what each variable means.

In ConvertBoard, a local called temp holds an 8 by 8 string grid. Each cell gets "..." when it is empty, or a code made of colour, type and number. The row index is flipped with 7 - i, and the grid is returned. Nothing about temp says it is the board. I'll name it board, which matches what the doc comment already says it returns.

The quest-loading code is worse. An integer named i1 walks forward from position + 13, appending lines to stepSpecification until it hits "***" or the end of FileWithQuest. That same counter then decides the next quest offset. If position + 14 + i1 reaches or passes the file length, NextQuest becomes -1. Otherwise NextQuest becomes position + 14 + i1. The value is the number of description lines consumed, so I'll call it descriptionLines. I have to rename every use in both the loop and the NextQuest branch. Missing one would either fail to compile or, if some other i1 were in scope, quietly change the offset. I don't expect that, but I'll check that the compiler resolves every use to the new name. The constants 13 and 14 and the "***" sentinel stay as they are. Their meaning is a separate question and outside this cleanup.

On the end-of-match window, labelChange1 and labelChange2 hold the Score values of playerWin and playerLose. The name clashes with a nearby labelChange and with labelRaizePlayer1/2, which show the actual rating change. Anyone reading it would think "change" means the delta. I'll rename them labelScorePlayer1 and labelScorePlayer2 so they line up with labelPlayer1/2 and labelRaizePlayer1/2. Both GUIContainer constructions list these labels, and I'll update both lists. The null check on playerLose and the empty-Rect default for the second label stay exactly as they are. I considered merging the duplicated container code while I'm there, but that is a structural change and doesn't belong in a rename.

The doc comments on CellEmpty, CellOwn and GetCell have return descriptions that are wrong: "The semp.", "if semp was owned" and "The figure." (GetCell returns a Cell). I'll rewrite them in the same Russian style the summaries use. CellEmpty returns true if the cell is empty. CellOwn returns true if the cell holds a piece of the given colour. GetCell returns the found cell. I'll keep the existing "<c>false</c> otherwise" tail for consistency.

The same kind of vague naming shows up across the project, so I'm applying the same rule elsewhere:
- In GUITable, numb2 becomes line.
- In GUIContainer, goc becomes item.
- In Step, ss and sss become cells and point.
- In Figure, the end-game result byte hod becomes rezult.
- In GUIObject, the parent walker tempRect becomes current.
- In Main, tempBool becomes animationsEnded, and tempPoint becomes stepAI.

None of these touch public signatures, so other callers are unaffected.

Every rename is local, so there is no behaviour to test beyond what already exists. Still, a few checks are worth running:
- Given a fixed Data.cells setup, ConvertBoard should produce the same strings at the same flipped rows.
- Loading a quest whose description ends with "***" should produce the same stepSpecification and the same NextQuest value.
- Loading a quest whose description runs to the end of the file should set NextQuest to -1.
- The end-of-match window should still show both scores and both rating changes, and should show only the winner's when playerLose is null.